The host tests for the quotation's financial service only check one thing: asking for the remaining instalment value of a quotation that does not exist gives the quotation's own "not found" error. Nothing checks what the service does with a real quotation. The reason given is that instalments live in a component the tests cannot reach. Quotations can now be started and filled on the host, so this service should be tested on one. Setting an instalment should keep its value and due date and leave the rest of the total outstanding. An instalment larger than the quotation's total should be refused with the program's own message.

Today FinanceiroOrcamentoServiceHostTests takes the HostFixture and discards it. Its only test calls ObterValorRestanteParcela("orc-fin-404") through HostFixture.Chamar and expects the DomainLayerException saying the quotation was not found. Its comment says the instalments belong to the Fenix component and cannot be exercised here. The other host test classes are gaining a shared way to start a quotation and call a service against it by identifier, backed by rows for a branch, seller, customer and two products. That removes the reason this class stopped at the lookup error.

I keep the fixture in a field and start a quotation with the shared helper. I add four of the screw product through IOrcamentoService.AdicionarItens. Its ValorTotal is turned into a string only because the call helper wants a string back. Then, on IFinanceiroOrcamentoService, I call AtualizarParcela with a ParcelaContract of value 4 due on 2027-01-30. I read the first entry of ParcelasFormaPagamento, and in the same call I ask ObterValorRestanteParcela for the same quotation. The wrapper test shows the screw at 2.5, so the total is 10. The expected text is "4 2027-01-30, 6". It checks that the instalment keeps its value and date and that the remainder is the total minus that instalment. A second call with value 11 must fail with "Valor não pode ser maior que o valor do orçamento." That pins the upper bound with a value clearly above the total. I don't assert anything about a value exactly equal to the total.

The unknown-identifier case for this service goes away. The same lookup error is still pinned for the items service by ListarItensOrcamento on orc-item-404, so that path keeps a test. I write the contract type for the new item by its full namespace rather than adding another using. The comment changes to describe the instalments as what the program hands in, no longer as out of reach.